When YaPB is not found in the registry, the program asks whether the user wants to show the directory themselves. Answering No today does not end the program cleanly. It carries on without an install folder, which leads to a failure later. Answering No should end the program with exit code 1. The start tests should cover that answer, not only Yes.

In the startup code, after the registry question, execution goes straight to "here we are", where Main.botPath gets botPath.ToString(). If the user answers No, no folder is picked, so botPath is probably null and that call fails. The fix is an early check: when both Main.botPath and botPath are null, call Environment.Exit(1). This matches the exit code the wrong-directory case uses. A wrong folder already prints "You're selected wrong directory. Application Terminates.", but No is a deliberate choice, so I add no message and only exit.

The start tests can only drive the Yes answer. Child.Main hardcodes DialogResult.Yes. I change it to parse the answer from args[1]. Start in the tests gets an optional answer parameter, defaulting to "Yes" so the existing tests keep working, and passes it after the folder. The new test answers No against Ui.Install(). It expects exit code 1 and output of exactly the question line, which pins down that nothing else runs and no further message appears.